The layout generators, the railing mesh and the angled-joint code refer to enum members that the shared model enums do not define. These include course roles like Socle, Lintel and Corner, block shapes like Closer and UShapeLeft, a "None" joint strategy and a "Spindles" railing style, so the code that uses them does not build. Each of these names should be accepted and should mean the existing value it stands for. No stored or compared value may change.

Right now AngledJointStrategy has only Standard90, Miter and Overlap. BalconyRailingStyle has MetalBalusters, TemperedGlass and HorizontalSlats. BlockRole covers Starter, Wall and UShapeBelt, plus Cantilever as an alias of Starter. BlockShapeType has Regular, CornerLeft and CornerRight, plus StandardRectangular as an alias of Regular. Other parts of the project probably use other names for these same concepts. The generators speak of Socle, BaseCourse, Default, Regular, Filling, Lintel and Corner. The railing mesh speaks of Spindles. Corner handling speaks of a "None" strategy for right-angle or straight joints. I could rename all of those call sites to the canonical members, but that touches code I would rather not churn. The file already handles this case with aliases (Cantilever = Starter), so I follow that pattern. Every generator name maps to one of the three course roles: bottom course, wall body with lintels included, or top course. Each alias gets a comment explaining why it exists.

Aliases share their integer value, which has some side effects. Enum.ToString and serialization may print the canonical name or an alias, and which one is not reliably defined. Any code that writes these names out or switches on them needs a look. A switch with separate cases for Wall and Lintel would now fail to compile because of the duplicate label. A test should check that each alias equals its target, for example BlockRole.Lintel == BlockRole.Wall, AngledJointStrategy.None == Standard90 and BlockShapeType.UShapeRight == CornerRight. It should also check that the existing members keep their numeric values.